The wave built in this test puts only PrisonerPro units at spawn time zero, so nothing checks how a Hazard behaves when it spawns at the very start next to another enemy type. The fixture should include a Hazard at time zero, on lane 3.

Right now the wave starts with two PrisonerPro units at time 0f, on lanes 1 and 3. The only Hazard is at 1f on lane 2, and every later unit is a PrisonerPro. So whatever the test checks about the opening of the wave only ever sees one enemy type. I want the lane-3 unit at time 0f to be a Hazard instead. That gives a mixed pair at the first timestamp and leaves the times and lanes as they are.

I'm changing the type and not the slot. The comment above the wave describes lane remapping and says three units end on lane 0. Keeping every time and lane the same should keep that count valid, though I need to confirm that the remapping doesn't depend on enemy type. I also need to check the assertions after the wave. Any assertion that counts PrisonerPro units, or that expects a PrisonerPro on lane 3 at the start, probably has to be updated. The test should then pin the enemy type of each unit spawned at time zero.